After a new connection record is inserted, the object reads its ID back as the highest ID in tblConnections. If another computer inserts a row in the meantime, the object gets the wrong ID and later writes land on someone else's row. The lookup should only consider this employee's rows on this computer.

The connection object inserts its row, then sets _id from "select max(lngID) from tblConnections". That maximum covers every row in the table, so a row inserted by another machine between the save and the read becomes this object's ID. I want to filter by lngEmployeeID and strComputerName, passed as @Parm0 and @Parm1 rather than pasted into the SQL. The problem is that iExecuteScalarQuery only takes a DateTime[], because the layer binds only dates. I'm widening its signature to IList so a caller can pass an object[] holding an int and a string. Existing DateTime[] callers still compile because arrays implement IList.

executeScalar and whatever binds the parameters probably also assume DateTime values, so I still need to check that they take an IList and bind int and string types correctly on Access, SQL Server and MySQL. I'll also update the class summary so it no longer says only dates are bound. A test should insert rows for another employee and another computer with higher IDs and confirm the object still gets its own row's ID.